Fee templates saved through the fee database window (BazaOplatForm) do not come back as a group. When a stored template holding several fees is inserted at the caret, each fee seems to end up as its own separate group. Sending the deed to the register then writes one fee row per fee, not one per group, so the register no longer matches the fee group the notary built. A stored group should stay one group when it is reinserted, like a freshly inserted fee group, and the register should get exactly one fee row per group.

In the document code, after BazaOplatForm returns OK, the loop over bof.Eol does three things to every fee: it adds it to Oplaty, creates it at the current selection, and saves it. Nothing in that loop sets the fee's group, Gr. So each fee keeps whatever group it came in with, and Oplaty.Add probably treats each one as a new group. The register groups fees by Gr. A seven-fee template inserted this way would therefore probably show up as seven fee rows instead of one. The existing test never showed this, because it saved a template made of a single notarial fee. With one fee, per-fee and per-group counts are the same.

The comment I plan to add says InsertGrupaOplat already handles this, and I want to copy that behaviour rather than invent a second scheme. I start a local idGrupy at 0. Before each Add, I give the fee that value. After the Add, I read back the fee's Gr. My inference is that the first fee, with Gr 0, gets a fresh group from Add, and every later fee then joins that group. The value has to be in place before Create and Zapisz run, so that the saved fee carries the shared group. I could pick a new group id myself, but that risks clashing with how Add hands out ids. Following the same pattern as the fresh-group insert keeps both paths consistent. An empty Eol simply leaves the loop with nothing done.

The test needs a real multi-fee group, so it should build the template from AKT3KBInsertGrupaOplat instead of a single notarial fee. After saving, the document should hold 7 fees. The existing check on the stored list still expects one notarial-fee row, so it stays as it is.

After the stored group is reinserted, the document should hold 14 fees spread across exactly 2 distinct Gr values. Then I confirm ZapiszDoRepertoriumForm and run AKT3KBRepertoriumSend. The newest czynnosc should then have exactly 2 rows in oplata, one per group. That register count is the user-visible result the fix is about.